When uploading the encrypted library zip fails with an exception, the app shows an error but still goes on to register the library, and the local zip is left behind. A failed upload should stop the operation, report failure to the caller and not leave the local file lying around.

Right now the method saves the encrypted zip, then calls downloadContext.Options.UploadFile inside a try. An unsuccessful poll result already makes it return false, but the catch for an upload exception only shows a message box with uploadError.Message and falls through, so the library is registered as if the upload had worked. The two failure paths disagree, and the thrown case is the more serious one because nothing was uploaded at all.

I'm making the catch match the intent: after the message box, delete the file at downloadContext.Options.LocalFilePath and return false. I'm not moving registration inside the try, because then registration errors would be mistaken for upload errors. The summary comment and the inline comment need to say "upload failures" generally. File.Delete won't throw if the file is already gone, but it could still throw for other reasons, so that is worth a look. A test should make UploadFile throw and check three things: the result is false, nothing gets registered, and the local zip no longer exists.